Playing non-video multimedia, such as audio, from a publication always ends up with no media, even though the file is available as independent media. The edition-based and document-based lookups fail for anything that is not video. Separately, video playback fails outright when the service returns two files with the same frame height, which should not happen in normal use. Non-video media should resolve from the right source, and videos with duplicate-height renditions should still play, with one source picked for each height. Both bugs stop people from playing content that exists.

The resolving method already picks a `format`: `FileFormat.MediaArchive` when `multimedia.MultimediaType.MajorType` is video, and `FileFormat.IndependentMedia` otherwise. The lookup at the end keys on that format. The queries that build the request do not use it, though. Both track-based edition branches and the document-id branch hard-code `new[] { FileFormat.MediaArchive }`. For audio and other non-video items, these queries fetch archive results, the final lookup by `IndependentMedia` finds nothing, and the result comes back empty. The fix is to pass `format` into all three queries so the request and the lookup agree. I also need to rewrite the comment above it, which currently describes the bug. Changing the lookup to always use MediaArchive would be wrong, because non-video media is meant to come from independent media. The remaining `else` branch needs a look to confirm it already uses the right format.

The second problem is in the streaming setup. `remoteMediaFiles.ToDictionary(metadata => metadata.FrameHeight, ...)` throws when two files share a height. That can happen with different bitrates or labels at the same resolution. I'll group by `FrameHeight` and build each `VideoSource` from the group's first file. This keeps the dictionary shape that the later resolution switching relies on. Choosing the first file matches the nearby duration logic, which also takes the first file at the chosen height, so the initial stream and the duration come from the same file. `selectedResolution` is computed with `FindClosest` over all heights, and duplicates don't change which key it lands on, so no change is needed there.

Tests should cover three things. A non-video multimedia item through both the edition path and the document path should issue an `IndependentMedia` query and return a non-empty result. Video should still query `MediaArchive`. A list of remote files with two entries at the same frame height should produce one source per height, using the first file's URL and label, without throwing.